Rich hover test coverage is missing one case: when the repository's JSON answer for an item marks it as needing OAuth and also carries a token, the hover data should still report that authentication is required. This needs a test so the behaviour cannot silently regress.

The test already drives RichHoverUtil.GetHoverData through several canned answers. One is a JSON case where it asserts RequiresAuthentication, the title "label" and the given icon URL, and later ones are RDF compact renderings. What is not exercised is a JSON object keyed by the item whose inner object has "oauthRequired" set to "true" alongside a "token" field. It is easy to imagine a regression where the presence of a token is taken to mean authentication is already satisfied, or where the extra field changes how the object is parsed. Either would flip RequiresAuthentication to false unnoticed.

I am adding the case right after the existing JSON assertions. It reuses the same repository stub and item, a null icon, and "label", so the test needs no new setup. Only RequiresAuthentication needs asserting, because title and icon are already pinned by the case just before it. I am leaving production code alone. Whether GetHoverData already passes this case still needs a check by running the test.